The console screen dump lists tappable UI elements and shows slider values and input-field text, but gives no sign of a toggle's state. From the console alone I cannot tell whether a checkbox-style toggle is on or off, so I cannot verify whether tapping it worked. The listing should show each toggle's current state.

Each tappable goes on its own line: its name, then any texts found under it, then bracketed suffixes. A Slider gets "[slider value]" formatted with the invariant culture, and an InputField gets "[text "..."]". A Toggle gets no suffix, so its state is invisible even though tapping it is probably the usual way to flip it. I'll add another suffix in the same pattern: look up GetComponent<Toggle>() and append "[on]" or "[off]" from isOn. Two bare words are enough because the state is a plain boolean. It keeps the line short and matches the bracket style the other suffixes use.

The header comment in the start file lists the bracket markers the console prints. It needs "toggles with [on]/[off]" added to that list. A test should check three things: an on toggle prints "[on]", an off toggle prints "[off]", and non-toggle tappables have neither marker.